Adding a file to the download dialog can hang the application for good. If a new file is added at the very moment an earlier download finishes, both the caller and the dialog freeze. Adding files should never hang. The finished row should be marked done, the new file should be queued, and the dialog should still close by itself once every row has downloaded.

When a download finishes, the worker thread calls `downfile(jdt)` and then does a blocking `_instance.Invoke` onto the UI thread. Inside that callback, on the UI thread, it marks `row2.IfDown` and takes `lock (_syncroot)` to check whether every row is done and close the form. Meanwhile, `AddTask` probably holds `_syncroot` while it marshals its own work onto the UI thread. So there are two lock orders. The AddTask caller holds the lock and waits for the UI thread. The UI thread runs the completion callback and waits for the lock. That is a deadlock.

My fix is to make the worker take `_syncroot` before it calls Invoke. The UI thread then never waits on the lock, and every path takes the lock first and the UI thread second. I keep Invoke synchronous so the row update and the finished check still happen before the worker moves on. I also need to confirm that nothing running on the UI thread tries to take `_syncroot`.

The test should recreate the race. A thread holds `_syncroot`, lets a.pdf's download finish, waits a short time, and then adds b.pdf inside the lock. The test asserts that the add returns within the timeout and that the dialog closes once both rows are done.